The updater mishandles servers that lack its files. If the version file (AmUp) is missing, a check can fail, or a VerInfo.txt left by an earlier check can be read as current data. If the release download fails, the form still logs "آپدیت دانلود شد" and goes on to verify the file. The user should see that the version information is invalid and be unable to download. A failed download should report a clear error and leave the download button usable for a retry. Stale or missing data must never look like a valid update.

Right now the check calls NwWC.DownloadFile for AmUp into VerInfo.txt with nothing guarding it. When the server has no AmUp, the call probably throws a WebException. Either the check aborts, or an older VerInfo.txt sitting on disk gets read by the FileInfo logic that follows. I'll catch WebException around that call and delete VerInfo.txt. That sends the missing-file case down the same path that already produces "اطلاعات دریافتی معتبر نیست" for empty data. I prefer this to adding a separate message, because the existing validation then handles both cases. On the download side, Wc_DownloadFileCompleted ignores e.Error and e.Cancelled. I'll return early when either is set, re-enable btnGetUpdate, and log "دانلود فایل با مشکل مواجه شد" with a request to retry.

The test helper Download is affected too. It currently spins while wc.IsBusy is true or the log lacks the success message, up to 30 seconds. After the fix, a failed download never writes the success text, so every failure test would sit out the whole timeout. I'll make it subscribe to the form's WebClient DownloadFileCompleted and wait on a flag instead. The form probably subscribed first, so its handler should have run before the flag flips. That ordering still needs a look.

For the tests, I'll extend the empty-version test with a second step. It deletes AmUp and plants a VerInfo.txt with a newer version and the correct hash, then asserts the check is still invalid and CanDownload is false. The hash-mismatch test also gets a second step: delete Release.exe and download. It should assert that the success text is absent, the failure message appears, CanDownload is true again, and EndUpdates stays 0.